Several serialization, UIN and texture-packing routines fail on edge inputs. The writers and readers should round-trip int.MinValue and long.MinValue. A field the reader cannot set, such as a LinkedList, must not lose the fields that follow it. Arrays of ScriptableObjects and jagged arrays should come back intact. UINs should compare correctly against an unset value, and strings of digits should parse back to the right UIN. TexturePacker.Pack should return even when a texture is larger than the atlas, and should never produce an empty atlas. Saved records depend on all of this.

The test file already covers the A and O serialization stacks, the two UIN types and the GUI asset helpers, but only on ordinary values. The failures I am chasing sit at the edges. So the first step is to write a regression test for each one next to the existing tests, and then fix the code until each passes. Every serialization test runs the same scenario through both AWriter/AReader and OWriter/OReader, because the two stacks probably share the same weaknesses and a fix in one is easy to forget in the other.

For integers, I suspect the compact encoding negates or takes the absolute value of the number to pick a size. That overflows at int.MinValue and long.MinValue. The test writes both minimums with each writer and reads them back as a pair. For objects, a record with a LinkedList<string> between two int fields shows what happens when the reader cannot rebuild a field. If it bails out or leaves the stream in the wrong place, the later field `last` is lost. The test therefore checks both `first` and `last`, not the list itself. The list's fate is a separate question, and this test should not depend on how it is answered. The third test writes a ScriptableObject[] and then an int[][] into the same stream and reads them back in order. That checks that each array is rebuilt with its element type and real elements, and also that the first read leaves the stream positioned correctly for the second.

For UINs, equality against default(AUin) probably dereferences or compares an unset internal value. An unset AUin should also print "0" from ToDecString. Parsing needs care. "0012345678901234" must load as the hex value 0x0012345678901234 for both AUin and OUin. For OUin, "9155631043206657" must load as the decimal value 9155631043206657. Both strings are sixteen digits, so whatever rule LoadFromString uses to choose hex or decimal has to satisfy both cases. I still need to read the parser to find a rule that does, rather than special-casing one input.

For TexturePacker, the test packs a 32×32 texture and a 128×128 texture into a 64×64 atlas. The large texture can never fit. The likely failure is that the packer keeps opening new atlases for it forever, or leaves an empty one behind. The wanted result is a single atlas. The small texture goes at the normalized rect (0, 0, 0.5, 0.5), and the region for the oversized texture is null, so callers can see it was left out. I run Pack on a task with a five-second wait, so a hang shows up as a failed assertion and does not stall the test run.

This file is not the whole fix. The writers, readers, UIN types and packer themselves must change, and other test files are getting similar regression tests for camera, scroll view, social and game issues. Here I only add tests and leave the existing record tests unchanged.

Each test should pin the observable contract and nothing more. That means exact round-tripped values, the fields that survive after an unreadable one, element types and contents, equality and string forms of UINs, and the atlas count, the small texture's region and the null region for the oversized one.